The single-cell path orchestration is being split into pieces that share one class, FollowSingleCellPathOrchestration. The constructor now takes its robot, physical, single-cell and stage providers directly. The piece that handles clog bursts, sweep dispensing, wash/waste/media station lookups and speed changes still reaches the robot speed, the tip-extension flag and the station lookups through the old short-named handles (fqj, fqh). The class will not build consistently until that piece uses the same providers as the rest. Tool behaviour must stay exactly the same: same speeds restored, same stations found, same failures thrown.

At present this piece of the orchestration reads robot state through fqj. That covers GetRobotSpeed.Value, SetRobotSpeed and HasTipExtension. It looks up wash, waste and media stations through fqh, using WashStation(name), WasteStation(name) and MediaStation(name), each followed by ?.Station. The names are unclear to me. From how they are used, fqj is acting as the single-cell provider and fqh as the physical provider. The other pieces of the class, like the dispenser initialization that now calls _singleCellProvider.InitializeAsync(_physicalProvider, token), already go through _singleCellProvider and _physicalProvider. This file is the odd one out.

The need is consistency. When a partial class uses two different handles for the same dependency, either it fails to compile once the old members are gone, or it risks reading state from a different object than the rest of the run. That matters most for speed. The sweep dispense methods save the current tool speed, call ChangeSpeed, and restore it in a finally block. If the speed is saved from one object but set on another, the restore would be meaningless.

I could add properties named fqj and fqh that forward to the new fields. That would keep the edit small, but it would leave two spellings for one dependency spread across the pieces. I'd rather use the injected fields directly.

The behaviour to keep is simple. Clog burst still passes the tip-extension flag into SprayAtWashStation and AspirateFromMediaStation, now read from _singleCellProvider.HasTipExtension. It still throws the same "Clog burst: …" messages on failure. A null or empty mediaStationName still skips aspiration. The station lookups still return false when the provider returns null or the station is missing, because the null-conditional ?.Station stays in place. GetRobotSpeed.Value will still throw if the provider has no speed; that is unchanged. One thing worth a look: the constructor also keeps a separate _hasTipExtensionOverride and a _tacanProvider. This piece uses the provider's HasTipExtension and not the override, as it did before through fqj. I'm keeping that as it is rather than changing semantics quietly.

Everything else that still names fqj or fqh elsewhere in the class has to move too. I need to search the remaining pieces so that nothing still compiles against the old handles. I also need to confirm that ISingleCellProvider exposes GetRobotSpeed, SetRobotSpeed and HasTipExtension, and that IPhysicalProvider exposes the three station lookups with the same shapes.

For tests, I'd use fake providers. The first test should check that DispenseIntoWell and DispenseIntoWasteStation using the sweep set the dispense speed and then restore the original speed on the same provider, even when the sweep throws. The second should check that an unknown wash, waste or media station name makes the lookup return false. The third should check that a clog burst forwards the provider's tip-extension value into both the spray and aspirate steps, and skips aspiration when the media station name is empty.